When the HFA provider stops, its receive and send queue threads keep running while the services are being torn down. Queued events can still reach the sound, device and connection services during disconnect. Stopping should first quiet the queues, so that shutdown is orderly and no work lands on half-disconnected services.

Right now Stopp stops m_objMergedTapiWrapper and m_objMergedStateWrapper, handles the Evrovik client, and disconnects m_serviceSound, m_serviceDevice and m_serviceStateConnection. Only after all that does it clear m_bPumping and signal m_eventReceived and m_eventSend. During that window the pump threads can still dequeue items and call into services that are in the middle of disconnecting. So I clear the flag and set both events at the very start. Setting the flag alone is not enough, because a thread may be inside a dispatch at that moment. So I also join m_threadReceived and m_threadSend before any service is touched. The join has a 5000 ms bound, so a stuck handler cannot hang shutdown forever.

There are edge cases. Either thread may be null if the provider never started. Stopp might also be called from one of those threads, probably from a handler, and joining the current thread would deadlock, so I skip it. The rest of the teardown order stays the same. A test should confirm that nothing is dispatched to the services once Stopp has begun disconnecting them. It should also show that Stopp returns when it is called from a pump thread.